In the Sage CRM integration, document type 4003 for the 'Abf' app is labelled as 'Auftragsbelege', the same label as type 4002. That is wrong: 4003 is delivery-note documents. It should appear as 'Lieferscheinbelege' so the types can be told apart in CRM.

The SQL template in this definition builds a lookup table from a chain of unioned selects. Each row maps a TypBelegart code to a Belegart label for the 'Abf' app. Row 4002 is 'Auftragsbelege' and 4004 is 'Rechnungsbelege', but 4003 also says 'Auftragsbelege'. That looks like a copy-paste slip. The result is that order documents and delivery notes share a display name, and anything that groups or filters by Belegart merges them. In this sequence of order, then delivery note, then invoice, 4003 belongs to delivery notes, so the fix is to change its label to 'Lieferscheinbelege'.

Only that string literal changes. The code stays 4003 and the app stays 'Abf', so joins on TypBelegart are unaffected. Still worth a look: whether any CRM-side mapping or stored data depends on the old label text, and whether another app section of this template has the same duplicate. A test should check that 4003 resolves to 'Lieferscheinbelege' and that every Belegart in the 'Abf' set is distinct.